On the registration page, after an account is created the user is sent to whatever address the ReturnUrl query value holds, even an address on another site. Registration should only continue to pages of this site. Any other address should simply be ignored so that registering still works normally.

Right now the page load copies Request.QueryString["ReturnUrl"] straight into RegisterUser.ContinueDestinationPageUrl with no check. A missing value passes through as null. Any string, such as a full http address or a protocol-relative "//" address, becomes the place the Continue step leads to. I want to keep honouring ReturnUrl for this site's own pages, because the login flow probably depends on that. I don't want to reject the request or throw, because that would break registration for someone who followed a bad link. So I'll treat a missing value as empty. I'll accept the value only if it starts with "~/", or with a single "/" that isn't followed by another "/" or a "\". Otherwise I'll set the destination to null, and the control probably falls back to its default.

I'm using a plain prefix check here instead of parsing with Uri. It is easy to read. A rooted path or an app-relative "~/" path is what this site generates anyway. One edge case is a relative path with no leading slash, like "Default.aspx". It will be dropped, which I accept. Tests should cover a missing value, "~/x", "/x", "//host", "/\host", a full http address and a bare relative name. Only "~/x" and "/x" should come through as the destination.